Message boxes in the raft tab and across the rest of the UI go through several different helpers. Some have unclear names, such as `global::A.B.A`, and others have names like `MesajKutusu.Goster`, `Uyari.Goster` and `AU.Goster`. They all do the same job: show a dialog with an owner, text, caption, buttons and icon, and sometimes return the user's choice. Every dialog should go through the one shared message helper in the common library, so that behaviour and future fixes stay in one place. What each message says and how each confirmation is answered must stay exactly as it is.

In the raft tab, every dialog is raised through `global::A.B.A`, and it is unclear from the name what that is. Each call passes the control as owner, a message, a caption, a `MessageBoxButtons` value and a `MessageBoxIcon`. Some calls are plain notices: no area defined, no previous raft result, the rejection reason, and the mesh rejection that suggests 0.25. Two use the result. When `kombinasyonSayisi > 60` the user has to confirm, and the later YesNo question carries on only if the answer is `DialogResult.Yes`. So whatever replaces the call must take the same five arguments in the same order and return the `DialogResult`.

The problem is not a single bug. The same operation is spread over several helpers with different names in different files, which makes the UI hard to read and inconsistent to change. I am routing all of them to `QuadeLin.Ortak.Mesaj.Goster`, and the other tabs and windows get the same treatment at the same time.

I write the full namespace at each call site instead of adding a using directive. A new internal `Ortak` class is appearing in `KazikTemelleri.Ui`, and a bare `Ortak.` or `Mesaj` reference in this namespace could resolve to the wrong type. The full name also keeps each edit to just the callee. I considered using that `Ortak` class's `Uyari`/`Bilgi` wrappers for the OK-only notices. They return nothing and cover only OK, though, so the YesNo confirmations would still need the shared helper. Calling one helper everywhere is more uniform. The message text, captions, the 0.25 suggestion, the 60-combination threshold and the Yes comparisons all stay as they are.

The remaining callers of the old helpers in other files probably need the same switch. Once nothing references the old helpers, they can go, but that still needs a look. Dialogs themselves are hard to test automatically, so a test should pin down the decision logic around them. A confirmation answered with anything but Yes must stop the action, and the combination prompt must appear only above 60. A build check that no old helper names remain would also help.